The code refers to enum members that no longer match their definitions. Platform.WIN, Platform.Windows and Platform.Mac are used where the members are now WINDOWS and OSX, and other enums have been renamed too. The solution needs to build again so that each platform still gets the same device managers.

This factory's GetManager() picks the platform by checking whether Path.DirectorySeparatorChar is a backslash. If it is, it calls GetManager(Platform.WIN). Otherwise it falls back to Platform.OSX. The switch in GetManager(Platform) also matches on Platform.WIN. The Platform enum now names its Windows member WINDOWS, and other callers that used Windows and Mac are moving to WINDOWS and OSX. So every reference has to use the same member names, or the code will not compile. A renaming alias on the enum would keep the old names alive, but it would leave two names for one value. It is cleaner to use the actual names everywhere.

Here that means two references change and nothing else. Detection stays the same, the OSX default stays the same, and the Windows DeviceManager construction stays the same. The mass storage factory, the sync core and the UI need the same rename. Other renamed enums in those files probably also need a look: AccountApiServer, SyncStatus, SyncErrorCode, the AuthFailureModel codes and MsgCodes.AppMode. A test should check that a backslash separator still produces the Windows manager and that anything else goes down the OSX path.